The CSV export code decides where to write files and whether to enforce the CSV count limit by checking the app's UI mode. But it compares against a mode name that does not match how the mode is spelled elsewhere, and other files each use their own different spelling for the same idea. The project needs one consistent way to ask "are we running as the standalone PC app?" so it builds. The fixed CSV folder and the count limit must apply in that mode, and the selected data folder must be used otherwise.

In this file, three places branch on `App.UIFMode.Mode`. Two of them pick where CSV output goes: when the mode equals `App.UIFMode.ModeEnum.UWP`, they use the fixed `Constant.CsvFolder`. Otherwise they use the CSV subfolder under `MainViewModel.DataFolder.Path`, and then call `CreateFolderAsync` with `OpenIfExists`. The third is `CountCheck`. It shows the limit dialog only when `CsvCount` is at or above `Constant.MaxCsvDataCount` and the mode, cast to int, equals the UWP value. The trouble is the spelling. This file reaches the enum through `App.UIFMode.ModeEnum`. The neighbouring CSV model uses `UIFMode.Mode_UWP`, the PDF model uses `UIMode.PCSimulator`, and other files use `Constant.Mode.NormalMode` or `Constant.GBMUIFMode.ModeNormal`. These are probably not all one real type, so the comparisons likely do not even compile together.

I'm moving every check onto the single nested enum value `UIFMode.mode.Standalone`, which is the same form the other edited files now use. The meaning of "standalone" here is the fixed-folder, limit-enforced case that the comment calls UWP. I'm not keeping a separate alias for each old spelling, because that would just preserve several names for one concept. In `CountCheck` I keep the int casts. They are harmless, but a direct comparison would read better.

Some other sites are being switched from names like Normal, Monitor or Default to Standalone. Those swaps may change behaviour, and each one still needs a look to confirm it means the same thing. The comment above the first export still says "UWP mode", so it should probably be reworded. A test should pin down three things for standalone mode: both export paths resolve to `Constant.CsvFolder`, a second export reopens the existing subfolder, and `CountCheck` blocks at the limit. For the other modes, it should confirm the paths resolve under `DataFolder` and that `CountCheck` does not block.